The sale statistics report method returns the procedure's DataSet with default table names (Table, Table1, …). The report page reads the result sets by name, so it cannot find them. The tables need meaningful names matching what the page expects.

Right now the method passes the RegionID, PeriodID and BuildingID parameters to sp_Report_GetSaleStat_ixsaFen and returns whatever ExecuteDataSet hands back. ADO.NET names those tables Table, Table1 and so on. The page that consumes the report reads tables by name, so the lookups probably fail or come back null. The procedure returns its result sets in a fixed order, which I take to be LastSale, Sale, CancelSale, TotalSale, Storage, Detail. That order should still be confirmed against the procedure.

I could rename the tables inline. A small public static helper that takes the DataSet and a params list of names is better, since other report methods in this class can reuse it. The helper stops at the shorter of the table count and the name count. If the procedure returns fewer sets, nothing throws, and any extra sets keep their default names. A test should check that each table gets the expected name in order and that a count mismatch is handled cleanly.